The creature bomb hit handler compares its ground-hit-only and static-hit-only flags against `false` explicitly. That reads awkwardly and makes the checks harder to follow. It should test these flags directly, as plain booleans, and behave exactly as it does today.

In the creature bomb hit logic, two early-exit checks run before creatures spawn. The first checks `__instance.m_groundHitOnly != false` and bails out when the hit object is null or has no `Heightmap`. The second checks `__instance.m_staticHitOnly != false` and bails out when the collider has an attached rigidbody or the object has an `IDestructible`. Both flags are probably plain bools. If so, `!= false` is just a roundabout way of writing the flag itself, so I am simplifying each condition to use the flag directly.

This is a readability cleanup only. The logging, the `return true` that hands the hit back to vanilla, and the rest of each condition stay as they are. I should confirm the fields are non-nullable `bool`. If they were `bool?`, the bare form would not compile, so the build itself would flag that case. No test needs to change. A test that fires a bomb at non-terrain with `m_groundHitOnly` set should still skip the creature spawn.